The high-resolution timer used for measuring elapsed time calls straight into kernel32 for its counter and frequency. On anything other than Windows, the first use of the timer fails with a type initialization error, and everything timed through it breaks. The timer should work wherever the app runs, keeping the same tick-and-frequency contract so that existing callers need no changes.

HighPerformanceTimer today P/Invokes QueryPerformanceFrequency once in its static constructor and throws a Win32Exception if that fails. Any failure there turns into a type initialization error for every later use. CurrentTime calls QueryPerformanceCounter on each read. Both calls are bound to kernel32.dll, so off Windows they cannot load and the class is unusable. I'm replacing them with Stopwatch.Frequency and Stopwatch.GetTimestamp. On Windows those wrap the same counter, and on other platforms they use the runtime's monotonic clock. That keeps the contract callers depend on: CurrentTime differences divided by Frequency still give seconds. I could branch on the platform and keep the native path on Windows, but that adds code for no gain. Stopwatch has no failure case to report, so the throw and the System.ComponentModel and InteropServices imports go away.

The frequency is still cached once in the static field, which matches the comment that it stays fixed while the system runs. The actual tick rate may differ from 10,000,000 on some systems. That is why callers must divide by Frequency rather than assume a rate, and I'll probably double-check any that hard-code it. A test should check that Frequency is positive and equals Stopwatch.Frequency, that CurrentTime never decreases across reads, and that a known sleep converts to roughly the right seconds.